The pen holder's resources panel no longer builds after the core template models renamed the members of their required-text-slot records. The panel should again show one font line per text target, with the face's display name or the "missing" text, so the editor builds and behaves as before.

Right now the pen holder resource block maps each required text slot to a DeskPlateLine. It takes the target from TargetOf(slot.Slot), looks up the face in _penFaces by slot.FamilyId, and builds the automation id "Design.PenHolder.Resource." plus the target. The slot record now exposes its text identifier as TextId and its font key as FontId, so those old member names no longer resolve. The same kind of renaming runs through the other template hosts: lidded box slots, TemplateEditState and the stand failure fields. I follow the new names directly. Extension shims that keep the old names alive would only hide the rename.

Behaviour has to stay the same. A face missing from the loaded set still falls back to "PenHolder.Panel.Resource.Missing", and an empty slot list still adds the single fonts line. I still need to confirm two things: that TargetOf accepts whatever type TextId has, and that _penFaces is keyed the same way FontId is. A test should pin down the label, value and automation id for each target, and the missing-font fallback.